When a designer object reads its stored parameters back from a project, any type named in that data gets instantiated. Only the property table and plain values should be restored; anything else should leave the properties empty. Also, Show skips disposing its event args when the draw handler throws, and SetFont hands a raw pointer to Font.FromLogFont.

Today SetParameters wraps the engine stream and runs a BinaryFormatter with no binder, casting the result to IDictionary. The surrounding catch swallows failures. I'm keeping the format so existing projects still load, and adding a SerializationBinder that checks each named type. It strips array ranks and lets through Hashtable, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Anything else, or a name Type.GetType cannot resolve, throws SerializationException. The existing catch already turns that into "properties not restored". The second implementation of this class needs the same binder and Show/SetFont fixes.

Show calls OnDrawDesignerObject and then Dispose, so a throwing handler leaks the event args. A try/finally fixes that. SetFont passes the nint to FromLogFont, which expects a LOGFONT-shaped object. I'll marshal it into a sequential, CharSet.Auto LOGFONT class first.

The test should round-trip an int, a string, a DateTime and an enum through GetParameters/SetParameters and get all four back. Then it should add a custom [Serializable] class and expect the reloaded properties to be empty.